The path-normalising routine that strips the install-folder and legacy-folder prefixes from entries uses two locals whose names are unclear. The "A" suffix means nothing, and "old" and "new" are relative terms. The locals should be named after the folders they represent so the strip order is easy to follow, with behaviour left exactly as it is. This belongs to the wider naming cleanup in the launcher.

Today the method returns "" for any value containing ".." or a rooted path. It then builds two prefixes, each a folder name plus Path.DirectorySeparatorChar. It removes the FolderName prefix first and then the LegacyFolderName prefix, once each, using OrdinalIgnoreCase. The locals are called newPrefixA and oldPrefixA, and nothing in the code explains the "A". "New" and "old" also make the reader map them back to FolderName and LegacyFolderName. I'll rename them to folderPrefix and legacyPrefix so each one reads as its source constant. I'm not folding the two checks into a loop over a prefix list, because the comment documents a fixed order and two explicit steps keep that visible.

These are locals, so no callers change. The other renames in the same cleanup, such as ShowLongPage becoming ShowModerationHub and the test that invokes it, move alongside this one. Behaviour must stay identical, and tests should pin it. The combined case "ELVORO_CustomVehicles" inside the install folder should reduce to "x". A legacy-only prefix should be stripped, mixed case should still match, and ".." should still give "". The comment cites forward-slash input, but only DirectorySeparatorChar is matched here, so how slashes get normalised still needs a look.